The bet-history list for game 40 has no test that checks how a bet's details are drawn. In particular, nothing confirms that a SHIO bet (bet type 505) in a history record shows up as a single SHIO detail row whose zodiac label is the localized dragon text. A regression there would go unnoticed. I want that behaviour pinned down.

The current test opens UIGame40HisBetList and checks that the outgoing 106 request carries countryType 1 and isBetList true. It then feeds one reply with isBetList false and one with isBetList true. It only asserts the reference texts "R0" and "R1" and the country label "INDOLOTERE 11.30". The detail rows inside each transaction item are never inspected. A wrong item type, or a wrong label for a 505 bet, would still pass.

I will build the two Records first and set the first betDetail of the second record to betType 505. That should give exactly one SHIO detail row in the list, so I assert a single DetailsDataItemSHIO. Its guessZ child's "Text" should equal LocManager's KEY_GAMETYPE_DRAGON string. I compare against the localized value rather than a literal so the test does not depend on language. I still need to check what bet number Records gives by default, since the dragon label probably depends on it. I also need to make sure no other default record produces a SHIO row, or the single-row assertion breaks. The error reply that empties the list stays as it is.